The BID form's sort-field control and the common element filter control each have their own copy of the code that moves the selected field up or down in the list. The two copies can drift apart. The move-up and move-down buttons on both dialogs should keep working exactly as they do now, with the logic kept in one place.

In the BID sort control, the move buttons call a private MoveSelected(step). It returns if nothing is selected. It takes the first selected item and computes index + step. It bails out if the target falls outside 0 to Items.Count − 1. Otherwise it removes the item, reinserts it at the target index, and reselects it. ElementFilterControl in Common.Controls has a private MoveSelectedField(int step) that probably does the same thing against its own listViewFields. The whole difference is which list the method touches.

I'll make ElementFilterControl's method internal static and pass the ListView in as a parameter. Both controls then call that one method, and I delete the BID copy. I'm choosing this over keeping two instance methods because the logic has no state of its own beyond the list. I need to confirm that both projects can see an internal member, since that depends on them sharing an assembly. A test should cover the edge cases: a move at the first or last position leaves the order unchanged, no selection does nothing, and the moved item stays selected.